Several public types in the designer code have opaque names that say nothing about what they are. Among them are the delegate behind the selection-count event, the position callback type, the context-menu handler type, the render-target enum, the selection-mode enum, and a diagram data row type. Anyone wiring up events or calling the render methods has to guess what each type is for. The request is to give these types descriptive names everywhere they are declared or referenced, with no change in behaviour. The project must still build and run exactly as before.

In this file the designer class declares a delegate, AABBBBAA706, which takes a sender, a uint count of selected items, a bool for whether something class-like is selected, and EventArgs. The event ABABBAAA678 is of that type. Further down, the tab setup subscribes handlers using several other opaque type names. These are ZalveRo.Designer.BABAABAB2393 for AAAABABB2291, AABBBBAA706 again for the selection event, and DiagramContextMenu.BABABBAB2129 for HandledContextMenu. The two render calls pass BBAAABAA4666.Both as the render-target argument. Nothing is wrong at runtime. The problem is that these names carry no meaning, so the call sites are hard to read and review.

I name each type after its role, following the convention the file already uses for other handlers such as PreviousDiagramPossibleEventHandler and ClickedRecordEventHandler. The selection-count delegate becomes NumberSelectedEventHandler. The position callback becomes PositionEventHandler, and the context-menu delegate becomes HandledContextMenuEventHandler. The render enum becomes RenderAs, which already matches the inRenderAs parameter name used by the render methods. Elsewhere the selection-mode enum becomes SelectionTypes and the diagram row becomes tDiagramRow. I rename only the types. Members such as ABABBAAA678, AAAABABB2291 and the enum values like BABABABB1363 keep their current names, which keeps the change to pure type renames and limits what call sites have to absorb. Renaming the event members as well would reach much further, and I'm leaving that for later.

The rename has to land in every file at once or the build breaks. That covers the delegate declarations in the designer and context-menu classes and the private delegate fields fg and fh in the drawing control. It also covers every DrawOn call that passes RenderAs.Nothing and the switch cases over SelectionTypes. The render pipeline signature with inRenderAs and inPositionFunction needs updating too, as does the tDiagram row loop. I still need to check for any reflection, resource keys, designer-generated code or serialized settings that refer to the old type names by string. Those would not be caught by the compiler. The value behind RenderAs.Both and RenderAs.Nothing must stay the same, so any stored setting that holds the enum as an integer still reads correctly. A stored setting that holds the enum's name rather than its value is a different matter and needs checking. External assemblies that subscribe to these events also need recompiling.

Tests mainly need to confirm nothing moved. After a full build, selecting items should still raise the selection event with the same count and flag. The context menu handler and the position callback should still fire. Rendering with RenderAs.Both should still produce screen, file and clipboard output as before. Drag-mode transitions in the mouse-move switch should behave unchanged.